The locals in the card setup code, such as the Euoplocephalus card, have names that do not match what SimpleCard does with them. The values are passed by position, so the cards work, but the names mislead. The Euoplo comment says it costs "6 in decalPricne", when it is really a 6-bone card with no blood or energy cost. The int passed as cardID and the null strings feeding the tail, evolution and ice-cube slots are also misnamed. I want names and comments that say what each argument means, with no change to any card.

Right now Init builds a Euoplocephalus with 2 power and 3 health and calls SigilSetupUtility.SimpleCard with everything positional. The three cost ints are named bonePrice, decalPricne and gemPrice. Going by the order SimpleCard probably expects, those slots are blood, bones and energy. The name bonePrice therefore sits in the blood slot, and the card's real bone cost of 6 hides under decalPricne. Further along, cardID lands where the evolve-turn count goes. PixelTexture, unconPixel, randomModelRange and unconPixelPortrait feed the tail, evolve, default-evolution and ice-cube names. I still want to check each one against SimpleCard's actual signature before renaming.

I rename the locals and keep their values and positions as they are: bloodPrice 0, bonePrice 6, energyPrice 0, evolveTurns 1, and tailName, evolveName, defaultEvolutionName and iceCubeName all null. The argument order in the call stays the same, so the built card is unchanged. I also reword the cost comment to say 6 bones with no blood or energy. Switching to named arguments would guard better against the swaps the existing comments warn about. But it would change every call site's shape at once, and a plain rename keeps this step purely cosmetic.

The same misnaming is copied into other card files, including DEle, Compsteg, Herrera and Desmato, so they all need the same rename to stay consistent. A test should confirm that Euoplo still comes out as 2/3 with a bone cost of 6, no blood or energy cost, and no evolution, tail or ice-cube set. Matching checks on the other cards would show the rename left their behaviour alone.